Several names in the Windows settings practice screens are misleading, which makes the layout code hard to follow and easy to break. On the region page, the locale field has a generic name that sits next to the country field. The helpers that create the region picker and the date editor buttons call their container "owner". The security page calls its left navigation panel "window", although the form itself is the window. These names should describe what each thing actually is. The screens must look and behave exactly as they do now.

This is a naming cleanup and nothing more. In ShowQualemexRegionPage I look up two definition fields: one named country, and the other simply named field, although it is the "locale" entry. The generic name then feeds the options list and the AddRegionPicker call. With country beside it, a reader has to go back to the lookup to see which field is meant. Renaming it localeField makes the recommended-format logic read directly, and the Distinct ordering of recommended, then defined options, then the saved locale stays as it is.

AddRegionPicker and AddQualemexDateEditorButton both take the control they add to as owner. In WinForms, an owner usually means an owning form or window, while what these helpers receive is a parent container whose Controls collection gets the new combo box or button. The other code in this class probably uses owner in that sense, for example an owner field set to the form itself, so reusing the word for a panel is confusing. I am choosing parent because it matches what the code does, which is parent.Controls.Add. The lowercase parameter does not collide with the form's Parent property, since C# is case sensitive, and both helpers reach the container only through the parameter.

In the security page builder, the left-docked white panel of width 324 is a local called window, in a method that also sets the form's Text. It holds the chrome strip and the navigation, so it is a sidebar. The update page already names its matching left panel sidebar, and renaming this one lines the two builders up. The docking comment refers to the panel by name, so I have to update it at the same time, or it will describe a variable that no longer exists. The order stays the same: chrome is added after navigation, and the sidebar after content, so the last-added control still docks first.

The same kind of renaming is under way in neighbouring parts of the class. The practice flag becomes personalization, the page and group fields get exercise-prefixed names, and the unclear launcher helper types get descriptive names. I should keep the vocabulary consistent across them. I need to check that no remaining reference to the old identifiers survives anywhere in the partial class, since a stale one would fail to compile rather than quietly misbehave.

The one real risk in renaming parameters is call sites that use named arguments. If anything calls AddRegionPicker or AddQualemexDateEditorButton with owner:, it breaks. I need to search the whole project for that before settling on the new name. Local renames carry no such risk, and no closure in the region page captures localeField, so only the options list and the AddRegionPicker call change. Nothing visible may change. Control names such as "field-" plus the key, accessible names, bounds, colours and texts all stay as they are.

A test should therefore pin behaviour, not names. The region page should still show a picker named after the locale key, with the recommended format first and the saved locale present even when it is not among the defined options. The date editor buttons should keep their 94 by 36 size at y 262. The security page should still show a left panel of width 324 containing the chrome strip and the navigation, with content filling the rest. A clean build, plus the existing UI checks passing unchanged, is the main evidence that this was a pure rename.